Choosing File → Exit in the console does not reliably end the program: the window can linger and the process keeps running instead of ending at once. File → Exit should end the console's Main and the process with it, taking the window along. We also need a test that proves this in a real, separate process.

Today, when tests.exe runs as a program, SessionExpiryHost.Main has one mode. It starts the console with a session timeout of 4 seconds, logs in, lets the session expire and expects the console to end the process itself. Nothing exercises File → Exit. The likely reason the program does not end is the background poller: it calls Thread.Sleep(_interval) inside a finally block, and Mono cannot end a thread that is inside a finally when the program ends. So I am moving that sleep out of the finally and placing it straight after the catch. It still runs after a failed attempt, so repeated errors are still retried once per interval rather than in a tight loop.

File → Exit ends the whole process, so it cannot be tested inside the xunit runner. Instead, the host gains an "exit" argument. It starts the console with no session timeout and logs in through the existing OnStartTheDefaultPlatformIsReconnectedOnceThePasswordIsGiven step. It then chooses File → Exit, prints "File > Exit chosen", and prints "Main ended" or "Main still running" depending on app.Exited(10000). A new ordered fact starts tests.exe with "exit" and waits for that marker. It then asserts that the process exits within 15 seconds and that the output contains "Main ended".